The glitch dialog can only be told which portrait animations to glitch through, whether to restore the portrait afterwards, and how long each glitch lasts by code that calls it directly. A writer building a scene in the flowchart has no way to set these before a Dry Say line, so glitched lines cannot be authored in the flowchart. Writers need to set these three options from the flowchart for the next line spoken on the glitch dialog. A line with no glitched animations named should still glitch the screen, leave the portrait alone, and raise no errors.

Today the effects test drives the glitch dialog by hand. It assigns `SpeakingCharacter`, calls `SetGlitchedPortraits` and `SetRestorePortrait`, and starts the `DoSay` coroutine directly with a callback flag. That matches how the feature can be used at all: only from code. Nothing in a flowchart can set these options. So the need is an authoring step, and the test should go through the same path a writer would.

I'll add a small Fungus command in the Narrative menu. It holds a reference to the glitch dialog, a list of animation names, a glitch length and a restore flag. On enter it pushes them into the dialog and continues. It could instead have been extra fields on Dry Say itself. But that would put glitch-only settings on every say line, and the dialog already exposes setters that keep their values for the next line. A separate command that runs just before the say fits that model. For the length I'll use a negative default to mean "use the glitch sound's length", so leaving it untouched keeps today's timing. `SetGlitchLength` on the dialog still needs a look to confirm it exists and treats negative values that way.

The edge case I care about is an empty name list. The command passes null rather than an empty list, so the dialog falls back to its own default of no glitched portraits. It should then glitch the camera and leave the portrait as it is. I need to check that the dialog's portrait-picking code handles null without indexing into it. That is exactly the failure the test should catch.

The test itself has to change shape. `Staged` becomes an instance method so it can use `StartGame()` from the command test base instead of `Scenes.Start`. I set the flowchart's `defaultDryDialog` to the found dialog. Because the log echoes each spoken line from localization, I give the localization a tiny file with a key for item 70 and set the Dry Say's `ItemId` to match. A local helper builds a block with the options command followed by a Dry Say with `waitForClick` off, then executes it. Waiting switches from the callback flag to `Done`.

The test should pin down three things. The first run with two names keeps its existing timing and checks. The second run uses a single name, a 0.3 second length and restore off. After 0.7 seconds the glitch is on and showing glitch1. After 0.3 more seconds the glitch is off but the portrait stays on glitch1, and it is still glitch1 with the camera back at zero once the line ends. The third run names nothing. After 0.7 seconds the screen glitches, the portrait is still glitch1 from before, and `Host.Log` holds no line starting with "Exception".